Two callback problems in ContentAssistant. When a resource loads through the path that fills `_resourcesCache`, or fails to load there, the caller's completion callback on `state` is never called, so anything waiting on it hangs. Also, calling `FreeMemory` while an earlier call is still running cancels the earlier call's completion callback, and it never fires. Every caller should get its callback exactly once.

In the load path, a successful load adds `cachedResource` to `_resourcesCache`, and a failure only logs a warning with `Log.Warning`. Neither branch calls `state?.onComplete`, so an async caller never hears back. The fix is to call `onComplete` with the resource after it goes into the cache, and with null after the warning. Null is how the caller learns the load failed, rather than the callback never coming. I use `?.` on both `state` and `onComplete` because either may be null. I still need to check that no other place already calls this callback for these paths, or it would run twice.

In `FreeMemory`, a running `_FreeMemoryRoutine` is stopped and replaced. The stopped coroutine's `OnComplete` is lost with it. I want to keep that callback in a field and chain it into the new one, so one `UnloadUnusedAssets` pass serves every caller. `DoFreeMemory` also has to clear `_FreeMemoryRoutine` and the saved callback after `GC.Collect`. Otherwise a later call would stop a finished routine and run an old callback a second time. Tests should cover: two quick `FreeMemory` calls, where both callbacks fire once; a call made after the first finishes, where the first does not fire again; and a failed load, where `onComplete` gets null.